The in-battle UI no longer builds against the current result and popup APIs. The defence-PvE result handler calls `NewBattleUI_Result.SettingResultForDefencePvE` with only the result flag and result info. Three battle-result NAK handlers call `CommonPopupView.ShowWindow` with only a title and a message. Both methods now expect more arguments. The call sites need to match the current signatures so the battle scene compiles again, and the defence result screen and error popups should behave as they did before.

Right now the ACK path for the defence PvE result resets `UserDataManager.Instance.Existed` to 0. It then hands `kPacket.kResultInfo.m_bResult` and `kResultInfo` to `SettingResultForDefencePvE`. The three NAK paths each do the same thing: they resolve the error text with `TableManager.GetErrorMessage`, using "WD_ProtocolBattle" or "WD_ProtocolGuild", set `onOKMethod` to `OnClickBattleResultNakPopup`, and call `ShowWindow(string.Empty, strServerMsg)`. These calls probably fail to compile because the methods they target now take extra parameters. Other callers across the project are being brought into line the same way, for example `ShowWindow` in the battle-setting screen, `ReloadObstacles(false)` and `OnPlayTerrainClose(true)`.

I'll pass the arguments the callee now expects and leave the handlers otherwise as they are. For the result screen, the attacker side comes from `NetBattleData.Instance.IsAttacker`, so I'm not guessing it locally, and the trailing flag gets `true`. I still need to read what that parameter means in the result class and confirm that `true` is right for this defence flow. For the popups I pass `false` as the third argument, the same value the battle-setting screen now uses. I should check what that flag controls and make sure it keeps a single-OK error popup whose OK still routes to `OnClickBattleResultNakPopup`.

Nothing about message lookup, the OK callback, or the mini-game point update after the result should change. To verify, the scene has to compile first. Then a forced NAK on each of the three protocols should show the server message and leave through the existing OK handler. A defence PvE result should open the result screen with the correct side shown.